The ticket list and ticket detail builders in the admin customer support area are hard to read and easy to misuse. Their parameter names don't say what the values are: the template/action name, the admin's user id, and the query string. One local variable is reused for a file path, a status code and an HTML fragment. Another name suggests "page size" but actually holds the current page number. I want both methods to read clearly so the next change to them is safe. The rendered pages, pagination, saves and status updates must behave exactly as they do now.

Both `BuildTicketListPage` and `BuildTicketDetailPage` take `(tplFile, requestid, coll, form)`, and none of the first three names matches how the value is used. `tplFile` is passed to `SiteHelper.readTP` as the template key. It also goes into the `?c=` pagination link and into `SiteHelper.formatTkContent`, so it really acts as the page's action name. `requestid` is always the admin's user id. It goes into `postdata["adminuid"]`, the `is_msg_` cache key, the `dpmember_` membership check and the `user_list` lookup. `coll` is the query string, which sits next to `form`. I'll rename these to `action`, `adminUid` and `query`. The positional signature stays the same, so callers probably need no change, but I still need to check for callers that use named arguments.

The local variables cause the worse confusion. In the list builder, `filePath` holds a mapped path in the delete branch, and in the `status_` branch it holds the numeric status taken from `at`. I'll give that branch its own local, `status`. The paging code is misleading too. `pageSize` is parsed from `query["page"]` and clamped between 1 and `pageCount`, so it is the current page. `perPage` is the real size, fixed at 10. I'll rename them to `page` and `pageSize`. The hard-coded `totalCount > 10` check will then read `totalCount > pageSize`, which is the same test. The arguments to `ExecuteSqlRs` and `getPageString` keep their order and values, so only the names change.

The detail builder has a naming collision that forces part of this. It already has a local called `action` holding `coll["at"]`. Renaming the parameter to `action` means that local must become `at`, which matches the list builder. Here `filePath` never holds a path. In the save branch it holds the submitted field text, and in the render branch it holds the filled-in node HTML. `html` describes both. `htmlString` is the raw `tknode` template, so `nodeTemplate` fits it better. The hex `0x3e8` length limit becomes a plain 1000, the same value, which makes the truncation rule readable.

In the delete loop I'll shorten `System.IO.File` to `File`. That only compiles if `System.IO` is imported and no other `File` type is in scope for this partial class. I need to check the using directives at the top of the file before relying on that. Otherwise I would add the import or leave the calls fully qualified.

I'm choosing renames over restructuring, such as pulling the two near-identical node-building loops in the detail page into a helper. Keeping it to renames makes equivalence easy to check by reading. Behaviour, SQL text and template placeholders all stay the same. Deeper cleanup can follow once the names stop misleading.

For verification, the output should be byte-for-byte the same as before. With more than ten tickets, the list page should give the same `pageCount`. A `page` below 1 should clamp to 1, and a `page` above `pageCount` should clamp to `pageCount`. The pagination link should still begin with `?c=` plus the action and end with `&page=$page`. A POST with `at=status_N` should still update `tstatus` only when N is numeric. On the detail page, saving `tnote` or `tcontent` longer than 1000 characters should store exactly the first 1000. The rendered node list should match for both the main ticket row and its replies, and the submitter name should still come from the admin's uid.